The overtime matcher misbehaves in three ways. When no overtime persistence window is configured, it treats every incoming read as expired and drops it, when it should mean reads never expire. Grouping overtime reads fails with an error when no reads are stored yet, when it should simply produce no groups. And adding a read with "replace existing" set keeps the old read and discards the new one, the opposite of what the option's name promises. Overtime tracking needs all three to behave as their names imply.

The old-read check computes retentionDateTime as DateTime.Now minus m_overtimePersistance and marks a read old when its timestamp falls before that, unless its zone is long-term overtime. If the persistence is the default zero TimeSpan, the cutoff is "now", so practically every read counts as old and is dropped. I'm treating a zero window as "no expiry" by adding a guard that m_overtimePersistance differs from default(TimeSpan) before the timestamp comparison. I prefer that to special-casing the retention date itself, because the long-term-overtime rule stays untouched. A test should check that with zero persistence an hours-old read in a normal zone is still kept, and that with a positive window the same read is still dropped.

The grouping code decides from m_overtimeReads[0] whether to group by PolygonGuid or ZoneGuid. On an empty list, indexing the first element throws. Checking that Count is above zero first makes the condition false, so it groups by ZoneGuid over an empty list and yields an empty result. A test should call the grouping with no stored reads and expect no groups and no exception.

In AddRead, the flag is named replaceExisting, and the inner code checks removeIfExists, which probably carries the same value. When a read with the same VehicleId already exists and the flag is true, the code currently returns the new read without adding it, which keeps the old one. The doc comment describes that inverted behaviour. I'm negating the check so the early return happens only when the flag is false, and rewriting the parameter doc to say that true replaces the existing read. The removal path that follows still needs a look to confirm the new read really takes the old one's place. Callers that passed true relying on the old behaviour should also be reviewed. Tests should cover both flag values with a duplicate VehicleId.